Deleting a receipt or payment voucher does not clean up its bill-by-bill party balance rows. When a receipt settles a payment's New bill and the receipt is then deleted from its register, the bill should come back as fully pending, here 300. The payment should then be deletable, and once it is gone no pending bill should remain for the party. Stale settlement rows make outstanding bills look paid and block later deletes with "Can't delete, reference exist". Deleting a voucher should remove everything it wrote, not only its detail lines.

The receipt side does not match what deletion should mean. The summary on ReceiptVoucherDeleteDetails says it removes only the detail rows of the given master, and that ReceiptMasterDelete removes the master row. Nothing in that description covers the ledger postings, party balance rows or interest settings the voucher wrote. With bill-by-bill on, a receipt that settles a payment's New bill leaves a row whose AgainstVoucherType is "Receipt Voucher" and whose AgainstvoucherNo is the receipt's id. If the delete path never touches that row, the bill keeps reading as settled after the receipt is gone. I need to confirm exactly which tables the current routines clear.

The payment side shows the result. Its delete refuses with "Can't delete, reference exist" while something still settles its New bill. That refusal is correct while the receipt exists. After the receipt is deleted, though, a leftover Against row would keep blocking the payment forever and leave the party's pending list wrong. So the fix belongs in the voucher delete itself. A receipt or payment delete should take its own details, master, ledger postings, party balances and interest settings together, and the summary should say so.

I prefer making the single delete routine remove the whole voucher over leaving callers to chain several separate deletes. Each form currently has to remember every table the voucher wrote, and this bug comes from the party balance step being missed. Keeping it all in one call, ideally in one transaction, means the register's delete button and any other caller get the same cleanup. The rows to remove are those where the voucher is the VoucherNo and those where it is the AgainstvoucherNo for its own voucher type. Deleting the receipt is what should return the 300 to pending.

There are edge cases. The existing reference check must run before anything is removed, so a refused delete leaves every row intact; the test's first payment attempt covers that. A voucher that settles nothing must still delete cleanly. The payment path probably needs the same treatment as the receipt. Otherwise, after the receipt is gone, the payment's New row would linger and the final check that nothing is pending would fail.

For the test, I want it to go through the real forms rather than the stored procedures. For each voucher I open its register, load the voucher with CallThisFormFromRegister and press btnDelete while capturing message boxes, with SettingsInfo._messageBox and _billByBill switched on. I create a fresh Dr ledger under group 28 with bill-by-bill enabled. Then I add a payment and a receipt of 300 each for it, plus the New row for the payment and the Against row tying it to the receipt.

The test should pin down the order of outcomes. The first payment delete asks "Do you want to delete?" and then answers "Can't delete, reference exist". The receipt delete answers "Deleted successfully". PartyBalanceViewPendingByLedgerId for "Cr" and "Receipt Voucher" should then return exactly one row with balance 300. A second payment delete should succeed, and the same pending query should then come back empty. Finally the ledger is deleted so other tests are not disturbed.